The DES key in DesUtil is fixed in source for both the debug and the produce environment. To change or rotate a key today, the code has to be rebuilt. The key should instead be taken from ServiceSettings.xml, the same place that already says which environment is running, so each deployment can supply its own key.

Right now GetDesKey in DesUtil looks up the "IsDebug" service element. If the element is missing, it returns a debug key string written in the code. If its ServiceAddress equals "produce", it returns a produce key string. Any other value gets the debug key again. The choice of environment already comes from ServiceSettings.xml, but the key values do not. I will keep the same three-way branching and have each branch read its key from a named element, DebugDesKey or ProduceDesKey, through ServiceConfigs.GetServiceElement(...).ServiceAddress.

The same swap is being made in DesHelper, the app-secret and nonce helpers, the salts and the account DES keys, so every secret is read from ServiceSettings.xml. Edge case: if DebugDesKey or ProduceDesKey is absent from the settings, the call dereferences null. Before, a missing "IsDebug" fell back quietly to the debug key; now it depends on DebugDesKey being present. Deployed ServiceSettings.xml files probably need these entries added. A test should check that "produce" picks ProduceDesKey, and that both a missing IsDebug and any other value pick DebugDesKey.